The command handlers in the test host's partial Host class are hard to read and easy to confuse. The number-parsing helper has a one-letter name that says nothing about what it does. Several handlers are named with bare words like the game's own nouns and verbs, such as upgrade, grab, hit and enemies. When you read a script step or a stack trace, these names blur with the game API. I want every helper and handler to have a name that is distinct and says what it does. The command words that scripts type (`move`, `upgrade`, `enemy`, `enemies`, `grab`, `hit` and the rest) and their behaviour must stay exactly as they are.

Today each command in Host is a private method tagged with a Command attribute that carries the word a script types, such as "upgrade", "enemy", "enemies", "grab" and "hit". The handlers parse their numeric arguments through a static helper called F. F wraps float.Parse with the invariant culture. Move, Valuable, EnemyAt's predecessor SpawnEnemy, Wall and SpawnItem all build Vector3 values from three F calls. Valuable also passes F(a[0]) as the dollar value.

The trouble is naming, not behaviour. F is opaque, and in an expression like new Vector3(F(a[1]), F(a[2]), F(a[3])) it reads like a float literal suffix or a stray type. Upgrade, Grab, Hit and Enemies are single words that sit very close to the game's own vocabulary: PhysGrabObject, GrabEnded, HurtCollider, EnemyDirector.instance.enemiesSpawned. A reader scanning a handler such as Grab, which calls grabber.grabbedPhysGrabObject?.GrabEnded(grabber), can mistake whose method is whose. SpawnEnemy sits next to REPOLib's Items.SpawnItem and the host's own SpawnItem, and it probably invites the same confusion with any spawn routines in the game.

I will rename these members and leave every attribute string alone. F becomes Num. Upgrade becomes TakeUpgrade, SpawnEnemy becomes EnemyAt, Enemies becomes ListEnemies, Grab becomes GrabObject and Hit becomes StrikeEnemy. I also considered changing the command words so they match the new method names. That would break every existing script, so I reject it, because the attribute is the public surface and the method name is only internal. I also considered giving F a longer descriptive name like ParseInvariantFloat. It is used many times per line in vector constructions, so a short but real word keeps those lines readable. The bodies stay untouched. Num still calls float.Parse with Inv.InvariantCulture, and SetField, Find and Frame are not touched.

The main risk is the dispatcher. I need to check how commands are found. If it reflects over methods and keys them by the Command attribute, the renames are invisible to it. If anything anywhere keys handlers by method name, or uses nameof on one of these methods, this would silently unbind a command. Host is partial, so I also have to search the other parts of the class and the rest of the project for any call to F, Upgrade, SpawnEnemy, Enemies, Grab or Hit. A private static F in a partial class is visible to every part, so a missed caller elsewhere would fail to compile, which at least makes it loud. A new name could also collide with something already defined in another part, such as an existing Num or ListEnemies, and that needs a look too.

Beyond that, nothing else should have to change. Doc comments describe the command syntax, not the method names, so they stay accurate. Argument indexing, including a.Skip(3) in SpawnItem and the optional difficulty and count arguments, is unaffected.

A test should pin down that every command word still dispatches to the same behaviour. It should run "move", "valuable", "upgrade", "enemy", "enemies", "wall", "spawn", "grab" and "hit" through the host and check the same positions, values and printed output as before. One case should feed a decimal like "1.5" under a non-invariant current culture, to confirm the renamed parser still uses the invariant culture.